In the bonus matrix report, rows and columns come out swapped. When the user chooses persons for the rows and bonuses for the columns, the printed table shows them the other way round. The layout should follow what the user chose, because the report is read by that layout.

The print code builds both key functions from the chosen types. rowColFunction comes from RowType and colRowFunction comes from ColType, and the comment above the call says exactly that. But the call to Matrixplan passes colRowFunction first and rowColFunction second. So probably Matrixplan takes the row key first, and the two axes end up transposed. The fix is to swap the arguments so the row function goes first. I could instead rename the variables or swap how they are built, but that would leave the mismatch between names and meaning in place. The accumulator, which adds d.Wert to the running cell value, stays unchanged.

The existing test only checks values. With a single person and a single bonus, every cell, sum and total is 3.0, so it passes either way. It needs to pin the headers: cell [1,0] should be the person "Perso, Anna" and cell [0,1] should be the bonus "Perso test bonus".